Event handlers and a few other members across the eBook.Model code write their parameter and generic types as `Object` (for example `Object sender` in the drawing-board mouse handlers, the insert-picture/video/GIF handlers and the border, text-colour and font-size handlers). The rest of the code base and normal C# style use the `object` keyword. The mix makes signatures look inconsistent and draws style warnings. These spots should use the keyword form consistently, with no change at all to behaviour, signatures or how handlers are wired up.

Right now the drawing-board class declares nearly all of its handlers with the capitalised type name. That covers btnInsertObject, DrawTargetMouseLeave, objDrawTarget_MouseEnter, DrawTargetMouseLeftButtonDown, DrawTargetMouseMove, DrawTargetMouseUp, btnInsertPicture, btnInsertVideo, btnInsertGif, btnDelete_Click, OnBorderWidthChanged, OnBorderStyleChanged, BorderColorChanged, OnTextColorChanged, FontSizeChanged and btnDeleteAll_Click. Wherever `Object` resolves to System.Object, it names exactly the same type as the `object` keyword. So this is purely about how the code reads. Nothing is broken at runtime.

The reason to do it anyway is consistency and robustness. Analyzers flag the framework name where a language keyword exists. There is also a namespace eBook.Model.Object (the AnimationList class lives in eBook.Model.Object.Animation). A bare `Object` written inside eBook.Model depends on name lookup landing on System.Object and not on something nearby with that name, which is fragile at best. The keyword has no such dependence. I'll make the same substitution in the sibling files that share the pattern: the drag/resize helper's MouseEnter, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp, the DragingBar handlers, AnimationList's fields, and the CompareTo override on the interactive touch rectangle. Other files still need a look for the same pattern.

I'm deliberately keeping the scope narrow. I could sweep every framework alias at once, for instance `String` to `string` in AnimationList's `Dictionary<String, Object>`. Doing only `Object` keeps the change mechanical and easy to review. In that dictionary only the value type argument changes and the `String` key stays as it is. A broader alias cleanup can come separately. I'm also not touching the bodies. btnDeleteAll_Click has a comment saying this overload does nothing in two-page mode while the parameterless one forwards to the double-page controller. That behaviour is out of scope here, and the signature change doesn't affect it.

A few edge cases need checking. CompareTo is an `override`, so its parameter type must match the base declaration exactly. Since `object` and System.Object are the same type, the override still binds. The handlers are attached through delegates such as MouseEventHandler, or possibly by name from markup. Delegate compatibility is decided by the actual types, and name-based wiring doesn't look at how the type was spelled, so subscriptions are unaffected. Public members like btnInsertObject, OnBorderWidthChanged, BorderColorChanged and the DargingBar handlers keep identical metadata signatures, so callers in other assemblies don't notice.

What else has to change is really just the remaining occurrences. Parameter names stay as they are, including `objt` in CompareTo, `args` in the drag helpers and the misspelled `DargingBar` method names. Renaming them would be a behavioural or API change that doesn't belong in a style pass. The XML doc comments describe sender types such as "此為double類別" or "此為SolidColorBrush類別". They stay accurate because the runtime types passed in don't change.

For verification, the important thing is that the project builds cleanly, with the CompareTo override still recognised and no handler-signature mismatches. A quick search afterwards for `Object sender` and `<Object>` inside eBook.Model namespaces should find nothing left in the files touched. If there are existing tests for drawing-board interaction or animation-list handling, they should pass unchanged, because no behaviour is meant to move. I don't see anything new worth adding a dedicated test for beyond a compile check.